The remote Telefi service contract has gained operations, such as the messages shown before login and the market reference rates, so the client's service proxy is being regenerated. The hand-written partial half of the client class still defines an event-based `GetPolitiquePrestationAsync(idPolPresta, userState)` overload. It also carries a long list of namespace imports that no longer match what it uses. Once the regenerated proxy is in place, the client module needs to build cleanly with a single definition of each operation. Callers of the event-based call should keep working, and the new operations should be reachable from the client.

The hand-written partial of `ServiceTelefiClient` currently adds `GetPolitiquePrestationAsync(string idPolPresta, object userState)`. It builds three delegates lazily: `onBeginGetPolitiquePrestationDelegate`, `onEndGetPolitiquePrestationDelegate` and `onGetPolitiquePrestationCompletedDelegate`. It then calls `InvokeAsync` with `idPolPresta` as the only packed argument. The fields and the `OnBegin…`, `OnEnd…` and `On…Completed` handlers it relies on live in the other part of the class. The file also imports many `Pribenia.Telefi.Bo.*` sub-namespaces, along with `Common.Branches` and `Client.Module.ServicesMetier.Service`.

The regenerated proxy follows the standard pattern for every operation. It emits the blocking call, Begin/End, the private OnBegin/OnEnd/OnCompleted handlers, and both `XxxAsync(args)` and `XxxAsync(args, object userState)`. For an operation taking `idPolPresta`, that almost certainly includes an overload with exactly this signature. Keeping my copy would probably produce a duplicate-member error in the partial class. My copy also adds nothing, because it wires the same delegates the same way.

I could rename my method, or trim the generated output, instead of deleting it. I reject both. Renaming leaves two identical entry points and forces callers to choose. Editing generated code gets wiped on the next update of the service reference. The proxy writes fully qualified type names, so the partial does not need those imports for the generated members. I keep `System.*`, `System.ComponentModel`, `System.Xml.Serialization`, `System.ServiceModel`, `Pribenia.Telefi.Bo`, `Bo.Biens` and `Bo.Tiers`. That assumes the remaining hand-written members only reference types from those namespaces, which I still need to confirm member by member. The dropped `Client.Module.ServicesMetier.Service` import needs the same check.

I also need to check the other hand-written members left in this partial, such as the blocking-call wrapper, for any clash with newly generated ones. Existing callers of `GetPolitiquePrestationAsync` should now bind to the generated overload. A test should pin down that the module compiles with one definition of the method. It should also check that calling `GetPolitiquePrestationAsync` with an id and a user state raises the completed event carrying that user state and the returned policy. It would be worth adding that one of the new operations, for example the pre-login message list, completes through its event as well.